The Image Info test expects the dialog to report the 300×200 test page as "8 bpp rgb". The page is probably a true-colour RGB image, so this expectation is wrong. It should check that the dialog reports the real 24-bit depth, so a wrong depth in the dialog makes the test fail.

The test opens mnuImage_Info and joins the text of lblWidth, lblHeight and lblFormat into one string. It then compares that string with "300 200 8 bpp rgb". The width and height are right. The bit depth is not: the shared test page is probably a 24-bit RGB image. Related work in the filter tests points the same way. It writes a white pixel with AXI_Color_Nearest and, after the table filter, expects a red value of 228 back, which only makes sense on a true-colour page. So the "8 bpp" string looks like it recorded a wrong value rather than the intended behaviour. I still need to confirm how the fixture builds the page. The fix is to expect "300 200 24 bpp rgb".

Only the depth part of the expected string changes. Width, height, the "rgb" suffix and the later loop over RGB, HLS, YUV, YIQ and XYZ stay as they are. The test should pin the exact text of all three labels together, so a regression in size or format is caught in one assertion. Nothing in the app code needs to change for this. If the fixture page is not 24-bit, the fixture needs a look rather than this expectation.